A few spots in the upload code are harder to read than they need to be. The local names in the "folder already exists" lookup and in the two "file already exists / resume upload" prompts are generic (a dictionary, a text, an items-sync list) and say nothing about what they hold. The progress update also carries a stacked cast that obscures what value is being stored. I'd like these places cleaned up so the intent reads at a glance, with no change at all to how uploads, prompts or progress behave.

The folder-reuse path asks a `RemoteItemProvider` for the children of `uploader.remoteParentFolder` and keeps the result in `itemsSync`. It then picks the first directory whose `Name` equals `uploader.realFileName` and hands it to `folderCreated`. The name `itemsSync` only echoes the method it came from (`GetItemsSync`). What the code cares about is that these are the items already present in the parent folder, so `existingItems` fits better and sits naturally next to the `existing` variable that follows. The null-conditional `?.` has to stay so a null listing still yields a null `existing`.

The two conflict prompts, one for resuming a failed transfer and one for a same-name file, both call `FileExistMessageBox.Show` and store the result in `dictionary`. They read `"APPLY_ALL"` and `"RESULT"` from it and then put the result string in `text`. Those names describe the type, not the meaning. I'll call the map `answer` and the string `choice`. Each pair lives inside its own `if (!applyAll...)` block, so reusing the same names in both blocks causes no scope clash. The mapping stays exactly as it is. In the resume prompt, "O" gives APPEND, "N" gives OVERWRITE, and anything else gives SKIP. In the same-name prompt, "O" gives OVERWRITE, "N" gives CREATENEW, and anything else gives SKIP. The keys, message texts and action types also stay as they are.

Next is the progress handler. `unitProgress = (double)((int)e.ProgressPercentage)` truncates the percentage to an integer and then widens it again. Since the outer cast is to double, `unitProgress` is probably a double property. If so, the implicit int-to-double conversion gives the same value, and `(int)e.ProgressPercentage` alone keeps the truncation, which is the part that matters. I should confirm the property's type before relying on this. If it were some other numeric type, the implicit conversion might not compile or might behave differently. I'm keeping the integer cast on purpose and not assigning the raw percentage, because the progress display may depend on whole-number steps and I don't want to change how the bar looks. The existing comment about assigning `_currentUploadElapsedSeconds` and `_currentSpeed` before `unitProgress` still holds, so the order of those three assignments must not change.

I thought about going further, for example pulling the two near-identical prompt blocks into a shared helper or naming the "O"/"N" strings as constants. That would be a real structural change with its own risks, and the two blocks map the answers to different states. For now I'm limiting this to names and the redundant cast, so the change stays easy to check.

Edge cases are the same as before. A null `existingItems` still short-circuits. A missing dictionary key or a non-bool `"APPLY_ALL"` would throw exactly as it does today. A negative or fractional percentage truncates toward zero as before. No other files need changes, because everything I'm renaming is a local variable.

Tests should show behavior is unchanged. With a stubbed message box, each result ("O", "N", anything else) should map to the same `fileWriteSate` in both prompts, and `APPLY_ALL` should keep suppressing later prompts. A progress event such as 42.7 should leave `unitProgress` at 42. An existing directory with a matching name should still trigger `folderCreated` with that item.